When many posters are registered, the manifest the host sends doesn't reach clients, either on join or when the host rebroadcasts it. Large manifests seem to fail because they exceed the size of a single network packet. Clients should always receive the full manifest, however many posters there are, so everyone sees the same posters.

The manifest is built by BuildManifestMessage and sent two ways. One path answers a joining client through SendTo(sender, MsgManifest, w) without naming a delivery mode, so it gets whatever default SendTo uses. The other path broadcasts through SendToAllRemote, which hardcodes NetworkDelivery.ReliableSequenced for every remote client. Neither mode fragments, so once the manifest grows past one packet the send probably fails and the client never gets it. Switching the manifest to ReliableFragmentedSequenced keeps it reliable and ordered and lets the transport split the payload.

I add an optional delivery parameter to SendToAllRemote that defaults to ReliableSequenced. That way only the manifest calls pass the fragmented mode, and other broadcasts such as video play state keep their current behaviour without my touching each caller. Making every message fragmented would add overhead for small messages, so I avoid it. To test, register enough posters that the manifest exceeds one packet, then check that both a joining client and an already-connected client receive the complete manifest after a rebroadcast.